When a rider in a non-UTC time zone filters their orders by date, the results are shifted: orders near local midnight land on the wrong day or go missing. The range should cover the rider's whole local days from start to end.

The date-range setup has two paths. Without dates, it sets both StartDate and EndDate to serverDateTime.Date. With dates, it looks up the rider's time zone via GetRiderTimeZoneAsync and, if one is set, probably converts the dates from that zone. Only after that do the shared lines take StartDate.Value.Date and EndDate.Value.Date.AddDays(1).AddTicks(-1). That order is the bug. After a zone conversion, the local midnight becomes a time partway through a day, and .Date cuts that offset off again. So the filter window ends up aligned to the wrong day boundaries.

I want to expand the dates to whole local days first: start of StartDate's day through the last tick of EndDate's day. Then the zone conversion runs on those bounds, and the shared code uses them as they are. The default path also has to build its own full-day end, because nothing truncates or extends later. When the rider has no time zone, the result matches the old behaviour. Tests should cover a rider ahead of UTC and one behind it, with orders just inside and just outside local midnight. They should also cover a single-day range and the no-dates default.